The gateway accepts incoming frames whose checksum is wrong, so corrupted serial data reaches subscribers as if it were valid. Corrupted frames should be dropped, and valid frames that arrive right after them in the same burst should still be delivered, in order.

Today the `Frame(byte[])` constructor reads the ID, the length and the data, but never compares the trailing byte with `CheckSum`. That sum is ID plus `Lenght` plus the data bytes, truncated to a byte. Any garbage that happens to be framed by STX/ETX is handed on. The constructor is being changed to throw a `FormatException` on a mismatch. The receive path then has to treat that exception as "discard this frame and keep parsing." I still need to check where the constructor is called, to be sure one bad frame does not stall or clear the rest of the buffer.

I am extending the existing receive test rather than writing a new one, because it already sends two good frames in one write. I will put a frame with ID 0x17, length 2, data 0x01 and checksum 0x00 ahead of them, where the correct sum would be 0x1A. Placing it in the same write tests that parsing picks up again inside a single buffer. The test should show that 0x17 never surfaces: the first reply is 0x16 and the next is 0x15. The first reply's ID was never asserted before, so I will add that assertion. Without it, a leaked bad frame would go unnoticed.